The battle HUD tests (HP bars and damage, fog of war, notices on Map1) do not build units the way the level does. Their setup plants a hand-made model, with a head dummy and a shadow component, in the object cache under invented paths. It also rewrites the Model field of the hero, creep and boss unit data to point at it. The tests therefore pass against a setup the game never produces. The tests should create units only through the level's own path, where a unit with no model art gets a blank model that has its head dummy.

Today the constructor resets the engine, loads Map1, and moves Camera.main to a fixed position. It then builds a "UnitModel" GameObject with a "Dummy_Head_0" child (through the Child path helper) and an FS_ShadowSimple component. For HERO, CREEP and BOSS it registers that object in GameObjectCacheMgr as "Model/"+id and overwrites each unit's DynamicCharactorDataMgr entry so its Model points there. Every unit the tests spawn through CharactorHelper.AddRole therefore carries a model the real data never names. The fog test also checks that the shadow component is disabled and re-enabled.

The fake model is the problem. Without model art, the level's own path already gives a blank model with its head dummy, which is what the HP bar hangs on. Stubbing the cache hides whether that path works. It also changes the shared unit data for later tests, and it ties the tests to cache keys the game does not use. I want the setup to stop touching the cache and the unit data entirely and let AddRole do its normal work.

To do that, the scene needs what the real game has when the level loads. The unit creation path probably reaches ThirdPtfMgr, so I create a "ThirdPtfMgr" GameObject with that component before Application.LoadLevel("Map1"). I still need to confirm exactly what depends on it. The camera repositioning was likely there to frame the hand-built models. I drop it and rely on the scene's own camera, and I need to check that the fog and bar assertions do not depend on where the camera sits. Once nothing builds a hierarchy by hand, the Child helper has no callers, so it goes too.

The shadow is the main edge case. The blank model never had an FS_ShadowSimple; only the fake one did. So GetComponent<FS_ShadowSimple>() would return null and the shadow assertions would fail for a reason unrelated to the fog. The renderer assertions through mEnableRenderer, and IsVisible on GalbetecFowClient, still cover hiding an enemy out of sight and showing it when it comes near. I narrow that test and its comment to the renderer and drop the note about the shadow through GameDelegate. The file header comment should also say that units come with no model art, as a blank model with its head dummy.

After this, the tests should show that units made purely by CharactorHelper.AddRole still get HP bars anchored to their head dummy. Damage and death through DynamicCharactor.OnDamage should update those bars and notices. An enemy placed out of sight should have its fog client invisible and its renderer off, and both should come back after Place moves it close and the engine runs again. The dispose side is unchanged.